The gateway never wires up the Sprite telemetry box, so radios that report through it never show as available to dispatch clients. We want their reports to bring them online, with their position and speed when the report carries them, and the service to stop with the gateway. The Windows-only audio setup (motherboard config, saved mixer state) also needs to run at startup on Windows and be skipped elsewhere, noting the skip in the log.

Today the gateway's start sequence creates the settings manager and then goes straight to the account manager. Nothing applies the motherboard audio configuration or the saved mixer state, and nothing listens for Sprite reports. I'll start the Sprite service after the recorder and MultiSpeak feeds, just before the radio-state refresh timer, and stop it alongside the proxy service controller. Starting it unconditionally rather than behind a settings flag keeps the simulated radios available whenever TelemetryUseDemoData is set. Because stop calls sprite.Stop() unguarded, sprite has to be assigned on every start. For the audio setup I'll check Environment.OSVersion.Platform against Win32NT right after SettingsManager is built, with its failures caught and logged. On other platforms I'll write a debug line instead of failing, since the motherboard and mixer code is Windows-only.

A test should start a gateway with TelemetryUseDemoData on, log in a console client, and wait until all six simulated radios (9081–9086) arrive online in UserStatusChangeMsgV2 messages. It should also confirm that a non-Windows run logs the skip message and that the gateway still shuts down cleanly.